This page renders its own Radzen dialog, notification, context-menu and tooltip hosts. If the app layout also hosts them, dialogs, notifications and tooltips probably appear twice or behave oddly on this page. The page should render only its own content and rely on a single shared set of hosts.

At the end of its markup the page opens and closes four Radzen host components: RadzenDialog, RadzenNotification, RadzenContextMenu and RadzenTooltip. A comment says the page renders them itself so that NotificationService messages have somewhere to show. Hosts like these are normally meant to exist once per app, usually in the layout. When a page adds its own copies, every service call probably reaches both sets, so popups appear twice, and the page carries plumbing that does not belong to it. I am removing all four, together with the comment and the line-break markup between them. The render output then ends after the markup at sequence 67.

I am not keeping just the notification host. That half-measure would still risk duplicates, and the fix should be the same for all four. I still need to check that the shared layout, or some other common place, really renders every one of these hosts. Otherwise this page loses notifications, dialogs, context menus and tooltips completely. A test should pin down that one notification and one dialog appear on this page, each exactly once.